On the language selection step of registration, the busy flag turns on when the user confirms a language and never turns off. If saving the setting or moving to the next step fails, the screen stays stuck as busy. The flag should always clear.

The command handler sets IsExecuting to true and then does three things. It assigns AppResources.Culture from SelectedLanguage.CultureCode, it awaits _branelinCloudApi.SetUserSettings with the token from _dataCache, and it sets PreviousState before firing StateEvent.NextState on the sub-machine. Nothing ever sets IsExecuting back to false. On success the view probably moves on, so nobody notices. But if the CultureInfo constructor throws on a bad code, or the API call or the state transition fails, the flag stays true. Any UI or command that is gated on it then stays locked.

I'll wrap the whole body in try/finally and reset IsExecuting in the finally. That covers every path, including exceptions. I'm not adding a catch, because how errors get reported is a separate choice, and this way exceptions still reach the caller. A test should check that IsExecuting is false after a successful run and also after SetUserSettings throws.